The client's message types still refer to the old IO namespace types for cached files and sync state, so they no longer line up with the reworked cache layer. FileSubmitted needs to carry the cache layer's tracked-file and sync-state types so callers and logging keep working.

FileSubmitted currently holds an IO.CachedFile and an IO.SyncState, exposes both through read-only properties, and its ToString formats the sync state together with CachedFile.SyncPath.OriginalPath. The cache types now live under Cache, with TrackedFile as the file type. The sync path also no longer gives the original path as a property, so it has to be obtained through CalculateOriginalPath(). I am switching the field, constructor and property types to Cache.TrackedFile and Cache.SyncState. I am keeping the public property name CachedFile so that subscribers reading message.CachedFile do not all have to change at once. Renaming it to match the new type would spread the work across every consumer.

ToString still dereferences CachedFile, so it still throws when the message was built with a null file. That is documented behaviour and I am leaving it alone. Whatever constructs FileSubmitted probably needs its argument types updated, and those call sites still need a look. A test should check that ToString prints the sync state followed by the calculated original path.